The reward row in the collection building tab still casts the reward progress to int before formatting the quantity label. Reward data types are being tidied across the UI, and this formatting should match that tidier typing while the label keeps showing the same quantity text.

Today, in the collection tab's reward list, the quantity label at UI slot 4 is built with string.Format(MBText.unit_quantity, (int)rr.progress). The amount label beside it passes (int)rr.reward.amount through MBUtil.NumberXFormat. Related screens are dropping casts that have become unnecessary, such as the (MB_SHOP_TYPE_ITEM) cast on reward.itemType in the friend info ranking text. That probably means the reward structures now carry more exact types, so I want to drop the (int) cast on progress too. I am leaving the amount cast alone for now.

The risk is the format output. If progress is still a floating-point value, removing the cast would show decimals, or round differently from the truncation the cast did. I need to check its declared type before removing the cast. The same caution applies to the building sprite names: passing an enum rather than an int to string.Format prints the member name instead of the number. A check should confirm that the quantity label text is unchanged for typical progress values, and that the other screens format as before.